The patcher's shared helpers have names that say little about what they do. One name is used for writing a file to disk, for parsing text into an object and for returning a type code. The restart arguments are built by a helper named as if it made batch scripts. Some files also use a different string-table and serialization helper from the rest of the patcher. Please give these calls consistent, accurate names throughout, so the restart and patch-info code can be read without guessing. Behaviour must not change.

FinalizeRestart fills a StringBuilder with entries. Each entry uses a key from ResourceStrings.LookupString, and some take a value: the launcher patch folder name, the launcher executable name, and the two path separators. If the gathered removeFileFolders list is not empty, it writes that list under rootPath using a file name from LookupString(-768011842), then adds an entry that points at that same name. Today the entries go through BatchScriptBuilder.AppendLine and the list goes through FileDeserializer.ScheduleRemoval. That ScheduleRemoval name is overloaded across the project. Elsewhere it parses a string into an InfoContainer, and in JsonValuePairs a generic form returns the type code passed to Convert.ChangeType. A single name covering a write, a read and a type lookup is the real problem.

I'll send the entries through EnvironmentArguments.Write, which names what the builder holds better than a batch-script helper does. The list write goes through JsonHelper.WriteToJson. The other call sites move to the matching JsonHelper read and type-code methods, and the StringTable lookups move to ResourceStrings. Those calls already follow that pattern, so renaming them all avoids one more parallel helper. The argument lists stay exactly as they are. The key passed for the file write and the key referenced in the entry must stay the same value.

The empty-list case has to stay as it is: no file is written and no entry is added. The new helpers probably need a look to confirm they write the same text and file layout as the old ones. A test should check two things. The built arguments for a known patchAppInfo must match what they were before. The written removal list must read back to the same entries through the reader the restarted launcher uses.